The flags that control how a border piece is placed inside an adornment frame are named Option1 through Option4. Nothing in those names says what each bit does, so anyone reading the layout code or writing a BorderSpec has to look up the comments in the placement loop. Give the flags names that state what they do, and keep their numeric values and the layout behaviour unchanged.

In the placement loop, bit 1 means X is an offset from the frame's left edge. When it is clear, the piece is anchored to the right edge and X is used as the width. Bit 4, checked only under bit 1, stretches the width toward the right edge, leaving a margin of Width. Bits 2 and 8 do the same on the vertical axis: measure from the top, and stretch toward the bottom. So I'll rename them FromLeft, FromTop, StretchWidth and StretchHeight. The values stay 1, 2, 4 and 8, so anything that stores these bits as raw numbers still decodes the same way. I'd rather rename than add aliases next to the old names, because two names for the same bit would leave the meaningless ones in use.

Every use has to follow the rename. That means the loop and its comments, plus the tests that build specs and check parsed Sources, such as the assertion in the parse test and SegmentSpecsAnchorToEitherSideOrStretch. Other uses probably exist elsewhere and still need a search. The tests should keep checking the same numeric combinations: FromLeft|FromTop on the parsed cell, and FromLeft|FromTop|StretchWidth for the stretched segment.